The scene-building code carries leftover noise that makes it harder to read: a redundant copy of the loop variable before it is used in a button callback, a temporary that is used only once when choosing the dictionary item, a cast on the dictionary index that looks unneeded, and an explicit delegate cast on the "next question" button handler. I want these cleaned up so the code reads plainly, with no change to how any of the menus or buttons behave.

In the mode menu loop, each iteration copies `modo` into `m` so that the button lambda passes `m` to `SetModoDeJogo`. That copy guards against the old shared-capture behaviour of foreach, but C# has given each foreach iteration its own variable since version 5, so the lambda can capture `modo` directly and still get the right mode per button. The `alvo` local captured next to it stays as it is. In the dictionary selection code, `valor` only feeds the rounding expression, so I fold the scrollbar value straight into the computation of `item`. The `(int)` cast on `gerente.index` looks redundant, since `index` is probably already an int. I need to confirm its declared type, because if it were a float the comparison would quietly change from truncating to exact and the trigger could fire at different times.

For the "Siguiente pregunta" button, the conditional chooses between `gm.PassarRoundsWifi` and `gm.PassarRounds`, with an `(Action)` cast on the first branch to give the expression a type. Dropping it relies on the conditional being target-typed from the `Button` parameter, or on method groups having a natural type. That only compiles if the project's C# language version supports it, so I have to check the compiler setting before removing the cast. I also need to make sure neither method has overloads that would make the choice ambiguous. A quick check afterwards: every mode button sets its own mode rather than the last one, player deactivation still happens for the non-multi modes, and the dictionary scrollbar still triggers the matching child only when the item changes or no name is set.